When a jBinding attached property on an element is cleared or replaced, the old binding, or every binding inside an old collection, keeps validating the element. A replaced binding should stop taking part in validation entirely. Clearing the property should be handled cleanly instead of being passed on as a null binding.

Today jBindingChanged only looks at NewValue and forwards it straight to SetjBinding. It does this even when the value is null, which happens when the property is cleared. OldValue is never touched. The earlier binding stays registered in jValidationBinding.BindControls with its UIElement still set, so it probably goes on validating the element after it has been replaced. To fix this I kill the old binding. If the old value is a jBindingCollection, I kill each entry in its Bindings instead, because killing only the collection object probably would not reach the child bindings. I call SetjBinding only when the new value is non-null.

Kill presumably needs to know whether a binding was ever registered. So in SetjBinding I set IsAttached to true right after the BindControls.Add call. IsAttached and Kill on JBindingBase also need to exist or change. Whether Kill removes the BindControls entry still needs checking, because the existing comment says Add throws if the same instance is registered twice, and re-assigning a killed binding depends on that. Tests should check three things: replacing a binding stops the old one from validating, clearing a collection kills every child, and clearing to null does not throw.